The SQL text that this model class builds for its listing and row-lookup calls does not work. Each builder puts an inline "-- @IndexID = …" explanatory comment in the middle of the statement. Whatever follows that comment is read by SQL Server as part of the comment. So the paging values for the list call, and the id for the lookup calls, never reach the procedure, and the statement ends on a dangling comma. Listing and navigating these attachment records fails or misbehaves. The generated SQL should pass every argument while still carrying the readable index description.

Each string builder in this part of the file concatenates an EXEC-style argument list. It passes the user entry id and session id from session values, then the search text through Utils.valNull, then the index selector. The index selector is NULL for the paged list and 0, 1, 2 or 3 for the lookups. Right after the selector comes a literal "-- @IndexID = 0 EntryID, 1 ChangeOfNameFK, 2 Filename, 3 FileSize, 4 MimeType, 5 Notes, 6 AttachmentType". The next piece is appended directly after it with no line break. For the paged builder that piece is pageNo, ", " and pageSize. For the others it is the id.

The cause is the line comment. In T-SQL, "--" comments out everything to the end of the line. The whole statement is built on one line, so the trailing arguments fall inside the comment. The server sees an argument list ending in "NULL," or "0," with a trailing comma and no further values. That is probably a syntax error, and at best the procedure runs without the page or id. Either way the affected calls cannot work as intended.

The smallest correct fix is to end each comment string with a newline, so the comment stops there and the following value becomes a real argument again. I could delete the comments. But they document what each IndexID value means, and they are useful when the generated SQL is logged or inspected. Ending them properly keeps that value. A plain "\n" is enough, since SQL Server treats a line feed as the end of a "--" comment; Environment.NewLine would also work but adds nothing here. Rewriting these builders to use SqlParameter objects, as some neighbouring model files do for single-row fetches, would be a bigger change to how these calls are made. I am not taking that on here.

The edge cases are few. The comment text contains no characters that change meaning once it is properly terminated. The values after it are numbers formatted with CultureInfo.InvariantCulture, so the line break only has to separate them from the comment. For the paged builder, both pageNo and pageSize land on the new line with their separating comma intact. The trailing ", " on the search argument already sits before the comment, so the selector still follows it correctly. If a search string ever contained a line break, it still goes through Utils.valNull first. How that function quotes text is worth a look, but it is unrelated to this fix.

This looks like a generated pattern. Other builders in this file, and probably sibling model files, should be checked for the same unterminated "--" comment followed by more concatenation. I only know of the five cases here for certain. Related files are getting similar string-building repairs, such as closing the quote on @_whereClause and replacing placeholder list calls in single-entry fetchers with filtered queries. This fix fits alongside those rather than depending on them.

A test should build each string and check that the text after the final newline contains the expected values. For the paged call that is pageNo, a comma and pageSize. For the lookups it is the id. It should also check that no argument value shares a line with "--". If a database is available, running each statement should run with no syntax error, and for the lookups it should return the requested row.